A link from a row in one document to a row in another document should, once the project is reopened, find its target again. The reopened source row should show it as outgoing and the target row as incoming. Today such links stay unresolved after a reload, so cross-document traceability is lost.

ElementLink is the shared base for element-to-element relations that belong to a documents relation. Its constructor takes a not-yet-resolved LocalId for the target and leaves the target unresolved until ResolveTarget is called. After load, the project needs to find every such link and resolve it without knowing the concrete generic TType. ElementLink currently exposes only the typed IElementsRelation<TType> and IDocumentElementsRelation, so I am giving it a non-generic IResolvableTargetElementsRelation contract that the resolver can work through.

The constructor also passes a named argument isUserProject: true to the OwnedElement base. That name does not describe the flag, which probably controls whether attributes get initialized. I'm renaming it to initializeAttributes, which means the OwnedElement constructor signature has to change as well. A test should save a source and a target document with a row link between them, reopen the project, and assert the following: link.Target is the target row, the documents relation's Target is the target document, and both show up as incoming on the target side.